Two problems in the REUtility helpers need fixing. First, CalculateColliderBounds always includes the world origin, because both ends start at zero. A single collider spanning (2,2,2)-(4,4,4) comes back with a min of (0,0,0), which is wrong for anything placed away from the origin. Second, the JSON helpers write and read numbers in the machine's current culture. On systems that use a comma as the decimal separator, floats are written as "2,5". That breaks the JSON and the comma-separated Vec3 strings. Numbers should always use a dot, and bounds should fit the colliders exactly.

CalculateColliderBounds sets minBounds and maxBounds to zero, then folds every collider in with Vector3.Min and Vector3.Max. The fold never raises the min above, or lowers the max below, the starting values, so the origin is always inside the result. The doc comment even describes this, but the behaviour is not useful. I'll seed both ends from the first collider's bounds when the array is non-empty and then run the same loop. Folding cols[0] in a second time does no harm. With no colliders, both ends still stay zero, as before. I'll rewrite the doc comment to match. Another option is to seed with float.MaxValue and MinValue, but then the empty case would return garbage, so seeding from the first collider is simpler.

In JSONParsing, AppendKeyValueJSONPair for a float calls builder.Append(value), which formats with the current culture. Vec3ToJSON uses ToString("F2"), and JSONToVec3 uses float.Parse, and both are culture-sensitive too. Under a culture with a comma decimal separator, Vec3ToJSON emits something like "1,00,2,56,-3,00". JSONToVec3 then splits on commas and reads the wrong components. I'll pass CultureInfo.InvariantCulture to every format and parse call, which needs a System.Globalization import. The other AppendKeyValueJSONPair overloads probably deserve a look for the same issue.

Tests should switch CurrentCulture to a clone of the invariant culture with "," as its decimal separator, and restore it in a finally block. Under that culture, appending 2.5f must give "\"f\":2.5", and a Vec3ToJSON then JSONToVec3 round trip must keep a dot and two-decimal rounding. For bounds, the existing test with one (2,2,2)-(4,4,4) collider should now expect a min of (2,2,2) rather than zero, and that test's name should change to match.